Toggling a point group's visibility currently shows or hides the blocks of every point group in the drawing, not just the group requested. Only blocks belonging to the given point group should flip. Other groups must keep their current visibility, so users can manage groups independently.

Today ChangePointGroupVisibilty walks the model-space blocks and inverts Visible on any entity whose extension dictionary holds a point-group entry. The pg argument is never read, so every group flips together. The fix is to open that entry, which is an Xrecord under pointGroupEntryName, and check whether its data carries a text value equal to pg.ID before inverting. I compare against the ID rather than a display name because the entry probably stores the ID. I match any text value in the record rather than a fixed position, because I'm not sure of the record's layout.

I keep the inversion rather than setting a fixed state, so mixed groups stay mixed and calling it twice still restores the original. If the entry's Data is null, the block is skipped. The method's doc comment needs updating. A test should put blocks from two groups in a drawing, toggle one group, and assert that the other group's visibility is unchanged.